When a thread that already holds an app domain from the shared pool calls RequestNamedAppDomain, that pooled domain is overwritten and lost. Dispose then never unloads it, so it leaks. The replaced domain should go back to the pool so it is unloaded with the others at disposal.

Today RequestNamedAppDomain gets or creates the named domain and then writes it straight into _ThreadDomains for the current managed thread id, using the indexer. Whatever domain that thread held before is silently dropped. If it came from _Pool, nothing references it any more. Dispose, which probably walks the pool and the named domains, then never unloads it.

I switch to AddOrUpdate so the update callback can capture the previous value. After the swap, I enqueue that value back into _Pool, but only when it is not itself one of the named domains. A thread moving from one named domain to another must not push a named domain into the pool, where it could be handed out again or unloaded twice. A thread with no previous entry leaves replaced as null. I still need to confirm how Dispose unloads pool and named domains. A test should request a pooled domain on a thread, then request a named one, and check that disposal unloads both.